The installer tests never turn on the Psexec option, so the optional copy of Psexec.exe into the install folder goes unchecked. The source filename in the installer differs in case from the installed name, "psexec.exe" against "Psexec.exe". The test run should exercise this path and confirm the file arrives.

Right now the test helper that fills in the Settings form sets txtpath and txtallprogpath and then clicks cmdnext. It never touches chkpsexec, so the installer's Psexec branch never runs during tests. That branch copies from DirectoryPath + "\psexec.exe" to PPath + "\Psexec.exe". Its comment says the copy happens only when chosen, and that uninstall checks that Psexec.exe exists before deleting it. The lowercase source name probably fails on a case-sensitive filesystem or with a source file named Psexec.exe, and nothing would catch that.

I'll have the helper tick chkpsexec before clicking next. I'll also add "Psexec.exe" to the list of names the install test expects under Dir/FFA, and change the installer's source path to "\Psexec.exe" so it matches. The test then proves the file gets copied, not just that nothing crashes. A case-sensitive check needs the source file to be named exactly Psexec.exe. The test setup probably still needs a look to confirm it supplies a file under that name next to the application. Running the install with Psexec ticked also changes what the uninstall tests work against. With the file present, the exists-then-delete path in uninstall will now run.